The connection strings we build for SQL Server break on Mono. Its SqlClient rejects the "Network Library" keyword, so the default TCP/IP case (DBMSSOCN) cannot connect there. We need TCP/IP connections that work on both Mono and .NET, while the other network libraries keep working as they do today.

Right now the SQL connection string builder always writes "Network Library={4}" with whatever NetLibrary holds, and the default is DBMSSOCN. That suits the .NET SqlClient, but Mono's SqlClient rejects that keyword and fails to build the connection string at all. The new example dashboard host opens the database through this helper, so it trips over this when run on Mono. The "tcp:" prefix on the Data Source asks for TCP/IP and every SqlClient accepts it. So when NetLibrary is DBMSSOCN I drop the keyword and put "tcp:" in front of serverName. I limit this to DBMSSOCN. Other libraries, such as named pipes, have no prefix that every SqlClient takes, so they keep the keyword and behave as before.

I keep the placeholder numbering and the rest of the argument list the same. For DBMSSOCN, {4} simply goes unused, and AppendFormat allows that. The example in the comment above the builder still shows "Network Library=DBMSSOCN", so it needs updating. A test should check that the defaults give "Data Source=tcp:srv;…" with no Network Library part, and that a non-DBMSSOCN library gives the plain server name and keeps the keyword.